Once a well-being day is saved, the form shows it read-only. The pain map in that view must still turn to its other side, and tapping it must still update the list of painful areas. Today the P6 end-to-end test never checks this, so a regression where the read-only state also locks the map could ship unnoticed.

P6 fills in today's form, saves it, and reopens the day. It then checks that the six slider values come back and that the injured-areas list shows only "Lower trunk". After that it jumps to the day that is too old. It never touches the pain map while the day is read-only, so nothing shows whether that state also blocks turning the map. I'll extend P6 at that point instead of writing a new test, because P6 already has a saved, read-only day set up.

Right after the "Lower trunk" assertion, I tap child 0 of player_wellbeing_injuries, which I take to be the turn control. Then I tap the area child that AreaChild gives for InjuryZone.PelvisAndHips. I assert that the list in player_wellbeing_injured_areas now reads "Right knee". Why that tap gives "Right knee" depends on how the map is laid out on its other side, so I should check the zone mapping before relying on it. The assertion pins two things: the turn still works in read-only mode, and the list follows what the map shows. The summary comment also needs a note that the map still turns.